Our custom tab control's owner-draw code leaks GDI resources every time a tab is painted. Each paint creates transform matrices and text brushes that are never released, so with frequent repaints over a long session the handle count keeps growing. Painting should look exactly the same but stop leaking these objects.

In the drawing code for rotated tabs, I build a Matrix `m`, translate and rotate it, and assign it to `g.Transform`. The setter copies the matrix's values, so `m` is never needed after the assignment, yet it is never disposed. Further down, the caption is drawn with a `new SolidBrush(tabTextColor)` passed inline to `DrawString` in both the right-to-left and normal branches, and nothing releases it. `var state = g.Transform` also returns a fresh Matrix copy that is never disposed. Every tab paint therefore leaves behind several undisposed GDI+ objects.

I dispose `m` right after assigning it to the Graphics. I create one brush before the right-to-left check, use it in both branches, and dispose it after drawing, along with `state`. I use plain Dispose calls instead of `using` blocks to keep the existing structure intact. Before disposing `state` I still need to confirm nothing later in the handler reads it to restore the transform. A test should check that tabs render the same in both text directions and that the GDI handle count stays flat over repeated repaints.